In the character selection screen, the method that fills the body-part buttons keeps the list of head or body names in a local named `_Types`. That name looks like a private field and hides what the list actually holds. Rename it so the loop reads clearly. Behaviour must not change.

Right now the method resets `_currentPage` and the container position. It then chooses `BodyData.Heads` when the type is `BodyType.Head` and `BodyData.Body` otherwise, and stores the result in `_Types`. After that it loops up to `Mathf.Min` of that array's length and `_buttons.Length`, calling `SetBody(type, IsMan, ...)` on each button in that range. The underscore-plus-capital name reads like a member field. It also suggests a list of types, when the list actually holds body-part names. I'm renaming the local to `bodyNames` and updating its two uses, in the loop bound and in the `SetBody` call. This fits the other cleanups in this batch, such as `_volimePlay` and `SaveDalayedEvent`.

The variable is local to this method, so nothing outside it depends on the name. I'm leaving the loop logic alone. The existing comment says buttons beyond the shorter list keep whatever they last showed, and that stays true. Fixing that behaviour is out of scope here. A quick check is enough: switch between head and body and confirm the buttons still fill in the same way.